When a bundle download fails partway through (the HEAD request for the file size errors, the CONTENT-RANGE header is missing or malformed, the size can't be parsed, the download request errors, or the resulting bundle is null), the loader reports the error but leaves the manifest bundle loaded. A later retry can then fail because that bundle is still in memory, and a missing CONTENT-RANGE header throws instead of being reported as an error. Every failure path should clean up and report through the error callback.

In LoadAssetBundle, the manifest bundle is loaded before the per-bundle work: the HEAD-style request that reads the file size, then the actual download. Each failure branch logs with Debug.LogError, calls _bundleDownloadErrorAction if it is set, and bails out. None of these branches releases manifestBundle. Probably the success path unloads it further down, but an early exit skips that. The bundle stays resident, and a retry that loads the same manifest again may trip Unity's refusal to load an already-loaded bundle. Separately, webRequest.GetResponseHeader("CONTENT-RANGE") can return null when the server doesn't send the header. Calling Split on it then throws, so the code never reaches its own length check and error callback.

The fix is to call manifestBundle.Unload(true) in each of the five error branches, before the error action fires so any handler that retries starts clean. For the header, coalescing null to string.Empty lets Split produce a single-element array. The existing check for exactly 2 parts then catches it and takes the normal error branch, so I don't need a separate null branch. Restructuring into a shared cleanup block or try/finally would be tidier, but it would disturb the coroutine flow more than needed. I should still check whether any other early return in this method skips the unload too.

A test should pin down three things. First, a response without CONTENT-RANGE reaches the error callback instead of throwing. Second, after each failure the manifest can be loaded again. Third, the success path behaves unchanged.